In the goods list view model, the sorted copy of the goods is named `items2`, and the parameter of `UpdateGoods` is named `array`. Neither name says what it holds. Better names would make the load-and-sort path easier to read and maintain, with behaviour left exactly as it is.

The loading code calls `UpdateGoods(items)` to relabel the entries. It then orders them by `Price` descending into a new array, clears `GoodsCollection` and adds each item back. That sorted array is called `items2`, which only says it is a second set of items, not that it is the ordering the collection shows. `UpdateGoods` takes its input as `array`, which names the type rather than the meaning. I'll rename the local to `sortedItems` and the parameter to `goods`. This is purely cosmetic: no logic, ordering or relabelling changes.

`UpdateGoods` is `protected virtual`, so subclasses may override it. Renaming a parameter doesn't break an override in C#, but any call that passes `array:` by name would break. That still needs a quick search. No new test is needed. Existing checks that the collection comes out in descending price order, and that only the Year, Month and Permanent types are relabelled, should keep passing unchanged.